In GetRandomRacerName in the Var class, the local that holds the chosen given name is called n1. That name tells a reader nothing. It should say what the value is, so the method is easier to read. The output must stay exactly the same: a random male or female first name, a space, then a random family name.

GetRandomRacerName flips a coin with UnityEngine.Random.value below 0.5. On heads it picks a random entry from nameMale, otherwise one from nameFemale. It stores that in a local called n1 and returns it joined by a space to a random entry from nameFamily. The only issue is that n1 reads like a leftover counter or the first of a numbered set, and there is no n2. I'm renaming it to firstName, which matches the role nameFamily plays for the surname.

This is a rename of a method-local variable, so nothing outside the method can depend on it. There is no need to touch callers, the name arrays or the random logic. Keeping the expressions exactly as they are means the number and order of calls into UnityEngine.Random stay the same, so a seeded sequence still yields the same names. A test can only pin down that behaviour: with a fixed seed the result is unchanged, and it is always a first name from one of the two lists, a single space, then a family name.